The project carries using directives for namespaces it no longer uses, or that may not exist at all. Examples are Crowd.Alerting.Localization, Crowd.Alerting.Model, Crowd.Alerting.Commands, Crowd.Alerting.Interfaces and the SignalR client. These add clutter and warnings and can break the build. Every file should import only what it actually uses.

This file imports Crowd.Alerting.Localization, Crowd.Alerting.Model (singular, next to the Models namespace it really relies on), Crowd.Alerting.Commands, Crowd.Alerting.Interfaces and Microsoft.AspNet.SignalR.Client. Nothing in the body probably needs them. Across the project, other files show the same problem with Rest, Models.Annotations, Responses, Services.DataBase and similar namespaces. I'm deleting just the dead directives rather than adding stub namespaces or package references to keep them resolving, because empty placeholders would only hide the drift.

One edge case is a directive that looks unused but supplies an extension method or a XAML-referenced type. For those I need to check each removal against the code-behind before trusting it. Elsewhere, Logger and PushObject look like classes rather than namespaces, so those imports probably belong as using static. The SignalR package reference may become removable once no file imports it, but that still needs a look. The check that matters is a clean build of the shared project with no missing-type errors.